Buying stamina from the dungeon windows leaves the dungeon window stale. After the server accepts a VIP energy purchase and sends back the player's updated figures, the energy bar in the dungeon window keeps showing the old value until something else redraws it. The bar should show the new energy as soon as the server's figures arrive. We also need the whole purchase flow covered by a test: a VIP 0 player can buy nothing and nothing is sent, while a VIP 1 player can buy, the request goes out and the window closes.

In the handler that applies the server's player information, each field is copied onto the user object: zhenqi, friend value, energy, rush tickets, guild salary and so on. `user.SetEnergy(inform.energy)` updates the stored value but nothing is told about it. The dungeon window's energy bar (`fuben_panel/tlAnchor/window/bar/l`) probably redraws only on `GameEventID.GEEnergyChanged`. After a purchase, the new energy comes back through this handler and no event fires, so the bar keeps the old number.

The fix I want is to raise `GEEnergyChanged` through `ClientEventManager` right after the energy is set. I could have the buy panel tell the dungeon window to refresh once the purchase succeeds. That ties two unrelated panels together, though, and it would only cover this one path. Any other time the server sends fresh figures, such as after a fight or at login, the same staleness would remain. Raising the event where the value actually changes helps every listener at once. The event fires even when the energy is unchanged. That only costs a redundant redraw, which is harmless. Other fields in the same handler may have the same gap, but I am leaving them alone here. They still need a separate look.

For the test I need to control the VIP level, since the purchase panel (`tili_buy_panel`, `CGoodsBuyPanel`) decides from it whether a buy is allowed. I plan to build a helper modelled on the existing money-notice helper. It pushes a `DB_UPD_PLR` generic message carrying a `PBMsgClientDatabaseUpdate` with `VIP_LEVEL` into the client's own dispatch, packed by `ActionFactory.Pack` like a game server frame. That way the value travels the real receive path instead of being poked into the user object.

The test should pin down both branches. Entering fresh and opening the panel from the dungeon window's `btn_+` should show the cost line "花费20购买120点体力" and "VIP0" with "今日已购买0/0次". The next-tier row should read "VIP1" with "每日可购买2次", and the button should be labelled "关闭". Clicking it must not send `MSG_VIPAddEnergy_Request` and must close the window.

Then I set VIP 1 and reach the panel a second way: I click a stage and press the fight button without energy. I find the "Misty Hills" stage by its name in the earlier screen dump, so the test doesn't depend on a grid index. Now the panel should read "VIP1", "今日已购买0/2次", then "VIP3" and "每日可购买5次", and the button should read "购买". Clicking it must log "server got: MSG_VIPAddEnergy_Request {}" and close the window. The dungeon bar must then read "120/0", and that last assertion is the one that catches the missing event.

The test changes shared client state, so I need to clean up at the end. I set the VIP level back to 0 and close the battle info and dungeon windows. Otherwise later tests that call `EnterWorldAfresh` could inherit a VIP level or open windows. I'll also note the new stamina flow in the header comment alongside the mall and exchange descriptions.